Saving the online ordering supported areas (countries, provinces, cities and suburbs) clears the OnlineOrderingSupportedAreas table first and only then writes the new row. If that write fails, the table is left empty and online ordering loses every configured area. The save needs to be all-or-nothing: either the new areas replace the old ones, or the previous data stays in place.

Right now the save opens one database handle through DatabaseHandler.GetDatabaseHandler, runs DELETE FROM OnlineOrderingSupportedAreas and disposes it. It then opens a second handle to run the parameterised INSERT. The two statements run on separate connections with no shared transaction, so nothing can roll back the delete when the insert throws. The simplest fix the code allows is to put both statements in the single command text the insert already uses. That batch sets XACT_ABORT ON and wraps the DELETE and INSERT in BEGIN/COMMIT TRANSACTION, so any failure aborts and rolls back the whole thing. I could instead manage a transaction through the IDatabase wrapper, but I'm not sure it exposes one, and a single batch keeps the change local.

One side effect is that liResult now comes from a batch with both a delete and an insert. I probably can't rely on it being the insert's count alone, and the provider may aggregate counts. lReturn remains liResult > 0, so I'll word the comment as reflecting the batch. A test should make the insert fail, for example with an oversized parameter, and check that the existing rows survive. It should also check that a successful save leaves exactly one new row.